The J7 localisation test in ServicesTests builds its own fake CHNToEng table. It does this by reaching into SheetManager's private static fields with reflection and working around an ArgumentException when the table is registered twice. This is fragile and does not check getCN against the data the game really loads. The test should run against the real game start-up and its shipped text table, and still confirm that a missing key comes back unchanged.

Right now J7 calls TestEngine.Fresh and then a private LoadTable helper. The helper nulls SheetManager's "m_" + name backing field through reflection. It then calls initDataWWW, and if that throws ArgumentException it calls ReadSheetData and retries, before finally touching the property so the table parses. All of that depends on SheetManager internals: the field naming, the parse-on-first-access behaviour, and the duplicate-registration exception. The test also only proves that getCN reads whatever text it was just given.

I'll replace it with StartTests.StartGame(), which probably loads the real tables the way the game does. Then I'll assert on a key that exists in the shipped data: "Diamond" should map to "Diamonds". That value needs checking against the real CHNToEng data. The NoSuchKey fallback assertion stays, because it still pins down the missing-key path. J7 is the only caller of LoadTable in this file, so the helper can go. Its reflection use was the only reason the BindingFlags import was needed here, so I should check whether anything else still needs that using directive. The CInternational.Load part of the test continues as before.